A player who quits partway through the first guided tutorial does not come back where they left off. Someone who has tapped through to the frame pointing at the pharmacy's staff panel should, on relaunch, find the tutorial active at that same frame with the panel open. Tapping its hire button should then move them on as normal.

Today TutorialManager.Init is empty, so nothing reads back what Tutorial Master kept about the player's progress. After a restart the manager has no idea which tutorial was running or which frame it had reached, and the guided flow is lost. I plan to have Init pull Tutorial Master's saved data: call TutorialMaster.data.AssignData, take tutorialsCompleted as the loaded tutorial id, and take the current frame id. Whether a tutorial was active counts only if the id is inside myTutorials and WasTutorialInProgress says so. That bounds check handles a player who has finished every tutorial. I store these values rather than acting on them at once, because the hospital isn't loaded during Init. InitTutorialState probably needs to use them once the rooms exist.

Resuming at the staff frame means the staff panel has to be open again. StaffSelectionUIController's refresh should make the panel visible, so the frame's target is really shown. The test goes through card frame 7 and opens the pharmacy details. It taps the staff button, quits, and restarts with the same data folder. It then pins that the guided tutorial is active, that it is FirstTutorial, and that it sits at frame 9. Last, it checks that tapping HireButton moves the tutorial to frame 10.